Code that works with explorer columns reads a column's cell formatting rules in ways the column does not support. It indexes the column directly with a load-from-server flag, or asks for the rules by the names CellFormattings and CellFormattingRules. Those callers fail to build today. The column should answer all of these with its existing rule list, and CellFormattingRules should never trigger a server load.

The column already holds its rules behind the parameterised ExplorerCellFormattingRuleList(loadFromServer), which has both a getter and a setter. Callers, probably including providers that fill the list, expect three other forms: column(loadFromServer), CellFormattings(loadFromServer), and a parameterless CellFormattingRules. I could rename the existing property, but that would break every current user of ExplorerCellFormattingRuleList, and the ToXml code in this class probably reads it too. So I add thin forwarders instead, and the one backing list stays the only source of truth.

CellFormattings becomes the Default property, because VB only allows a parameterised property to be the default. I still need to check that neither this class nor its base already declares a default property. CellFormattingRules always passes False, so it never loads. It matches the identical property going into the other model class, so a provider can fill both the same way. A test should check that column(True), CellFormattings(True) and ExplorerCellFormattingRuleList(True) return the same list, that reading CellFormattingRules does not hit the server, and that a list set through any of these names can be read back through the others.